The work-order costing entry in FrmQaidMaly still calls the dimension-tag helper by its old Velrato-era name, while the rest of the codebase is moving those helpers to the Sila naming. It needs to follow the renamed helper so the project keeps building and stays consistent, with no change in behaviour.

GarmetraAmalQaid builds one QaidFragment from the work order's project, the branch in BranchID and the work order's project item. It resolves the project and project item through WorkOrderProjectId and WorkOrderProjectItemId on VelratoDimensionTags. Every line of every entry kind is then tagged with that fragment. The dimension-tag helper is being renamed to SilaDimensionTags, and FrmFatora and the web-request receipt path are switching their calls in the same pass. Once the old name is gone, this call probably stops compiling, so I update all three references together.

This is a rename only. I keep the same arguments and the same order, and only the type name changes. No wrapper or alias goes in, because every caller is being moved at once. Some helpers, such as VelratoBranchScope and the class name VelratoWebRequests, are not renamed in this pass, so I touch nothing here beyond the tag helper. I still need to check that the renamed type has the same WorkOrderProjectId, WorkOrderProjectItemId and QaidFragment signatures. A test should confirm that a work-order entry still tags each line with the same project, branch and project-item fragment as before.